Building a TlsSignatureAlgorithmsExtension in code currently fails when only one signature-and-hash pair is supplied, because at least two are demanded. A single pair is a valid configuration, for example when a client wants to offer exactly one algorithm, so one pair should be accepted.

The constructor that takes an IEnumerable of TlsSignatureAndHashAlgorithm calls Validate.Argument.IsCountGreaterThanOrEqualTo with a minimum of 2. The comment says this minimum applies only to lists built from code, not to read ones. So a list of one entry can already come off the wire, yet the same thing cannot be made by hand. I see no reason in the code for demanding two. The minimum that makes sense is one, since an empty list carries no meaning. Dropping the check entirely would let empty lists through, so I keep it and lower the bound to 1. I also update the comment to match.

The stored array still comes from ToArray, so nothing else in the constructor changes. Any tests or callers that expect an exception for a single pair probably need a look. A test should check that a single pair is accepted, that an empty sequence still throws, and that two or more pairs work as before.